Heal, gift and coin items on notes appear one fewer time than their configured maximum. For example, a maximum of 1 yields no heal item at all. Each item type should be placed up to exactly its configured maximum count, so that the song's item settings behave as designed.

In the note generation loop, each item branch checks its cap with a pre-decrement such as (--HealMaxCount) > 0. The decrement runs before the comparison, so the first eligible note compares the max minus one against zero. That makes the usable count max − 1, and a max of 1 never produces an item. The same off-by-one applies to GiftMaxCount and CoinMaxCount. Switching each check to a post-decrement, HealMaxCount-- > 0, compares the current remaining count and then decrements, which gives exactly max placements. This keeps the existing short-circuit structure, so the counter only moves when the random roll is below that item's cumulative threshold and no earlier branch was taken, the same as now.

The counters still go negative on later rolls after they are exhausted. That is harmless because the > 0 check keeps failing. Traps have no cap and are unaffected. A test should seed Random, set a max of 1 or 2 with a high rate, and assert that exactly that many notes carry each item value.